Two problems in the queue extractor. The glint on the file and total progress bars never fades as intended: its colour looks the same every frame. And when extracting a queued file throws, the extractor only logs the exception and then seems stuck, so later files never get handled. The glint should animate across frames, and a failed extraction should leave the extractor ready for more files.

UpdateProgressAnimation takes the glint colour as a plain Color parameter and applies it to the handle's Image. Color is a struct, so any change the method probably makes to it, such as stepping the alpha, only touches a local copy. _fileGlintAlphaC and _totalGlintAlphaC never change, and the fade starts from the same value every frame. I will pass the colour by ref at both call sites so the change carries over to the next frame. Returning the new colour would also work, but ref keeps the call sites almost unchanged. QueueDownloader has the same helper with the same flaw, so it gets the same fix.

In the extraction try/catch, the catch logs the exception and leaves _queueStatus as it was, probably still in an active state, so the queue never moves on. Setting it back to WaitingForFiles in the catch lets the next file be picked up. UpdateManager also needs to show the error in its own catches. A test should check that an update failure ends in the error window rather than a hang or OnUpdateFinish, and that the download-completed line appears once per file.